The state report's "panels:" line only lists the canvas's top-level children, so an open pop-up panel that sits deeper inside a menu never shows up in it. It should list every active panel at any depth, without adding joystick internals, so the report shows what is really on screen.

The report builds the "panels:" line from `canvas.Children()`. That is only the first level under the canvas. It drops active ones that are `Text`, `Dropdown`, `Joystick` or carry `playerConfig`. Scene setup now starts the menus' pop-up panels, such as `ui_Config`, `ui_waypoint` and the exits menu's save and name pages, hidden until their buttons open them. Those panels are probably nested under the menu object rather than sitting directly on the canvas, so opening one never changes the report. I'll walk the whole subtree with the `Under(canvas)` helper, which probably yields every descendant, and keep the existing filters.

Going deeper brings in the pieces inside a joystick, such as its handle. These aren't panels and would only clutter the line. So I also skip any object whose parent has a `Joystick`. That check reads `g.transform.parent`, so I still need to look at whether `Under` can yield the canvas itself or anything else without a parent.

Widgets that are neither `Text` nor `Dropdown` may now add their own child objects to the list. I'll check real output for that. A test should open one nested pop-up and confirm its name appears. It should also confirm that no joystick child is listed.